The slider and chart input code does not build because files disagree on the names of the slider enumeration members. This file asks for the range position as `CenterOfRange` and steps with `Increasing` and `SingleMajorTickMark`. Other files use `Middle`, `Forward`/`Backward` and `Large`. Callers should use one consistent set: `SliderAxisValueRangeEdges.Center`, `SliderTickMarkTraversalDirection.Next`/`Previous`, and `SliderTickMarkKind.Major`. Snapping and stepping in the chart-backed slider axis should behave as before: master data points, nearest-master lookup and position-based comparison.

This class works in pixel positions. `GetNearestMasterDataPoint` rounds the position of a value, taken at the centre of its range, and returns null if that lookup throws. The routine that builds `masterDataPointPositions` rounds the positions of the axis minimum and maximum. It then starts at the minimum, records each position, and advances `valueIterator` by `SingleValueRange` single major-tick steps in the increasing direction. It stops when a step returns null or the rounded position passes the maximum. The comparer returns 0 for every pair until `isChartReady` is true, and after that compares rounded centre positions. All of this depends on three enum member names that the shared enums no longer agree on. The same concepts appear as `Middle`, `Forward`/`Backward` and `Large` elsewhere, so this file is one of several that fail to compile.

I am renaming the references here to `Center`, `Next` and `Major` rather than adding the old names back to the enums as aliases. Aliases with duplicate underlying values would keep three vocabularies alive and make switch statements and debugger output confusing. One name per concept, used the same way in every file, is cleaner. The call sites in this file change only in which member they name. The loop logic, the rounding, the 4-pixel rule for adding the maximum, and the not-ready comparer stay as they are.

One point needs a check. In the numeric and list axis providers, `SliderTickMarkKind.Major` is the step kind that moves by `LargeChange`, and the other kind moves by `SmallChange` or 1. This file used "single major tick mark" and steps `SingleValueRange` times to reach each master. So I have to confirm how the chart axis's `GetAxisValue` treats `Major`: it must still mean one major tick there, not a large step, or the masters would be spaced wrongly. I also need to make sure `Center` resolves to the same position the old centre-of-range member did, since the snapping and the comparer depend on it.

Everything else that references these enums has to move to the same names in the same pass: the range slider's next/previous stepping and selection checks, the chart validity check, and the numeric and list axes. Otherwise the build still breaks. Tests should cover these points:
- With `SingleValueRange` of 3, the masters are the minimum, then every third major tick, then the maximum, unless the last stepped master lies within 4 pixels of it.
- A failing position lookup makes `GetNearestMasterDataPoint` return null.
- Before the chart is ready the comparer returns 0; afterwards it orders by rounded pixel.